The test suite does not cover cancelling an issue on the order-line issue screen (지시라인출고, MM0072). I want a test showing that re-scanning an issued lot in cancel mode returns the quantity and that the line list reloads with the issued amount back at zero.

The existing tests drive screens through a harness. Open starts a screen by menu and code. Scan, Tap, Type and Pick act on it. WaitFor polls a condition, Settle waits for the screen to go quiet, and Show renders its state. The order-line issue flow already has coverage for issuing. Nothing checks the reverse path, where PROC_DIV is switched to 취소 and the same lot is entered again. If cancel failed to reverse the issue, or reversed it but left the grid stale, no test would catch it.

I'll add the test beside the other issue tests. It scans order 20240502001 and waits for "2 rows". It taps 와셔 8 and types lot L240501-0007. It confirms WORKTOTAL is 1 and the row reads 2000 | 1000 | 1. Then it picks 취소, types the same lot, and waits for WORKTOTAL 0 and the row 2000 | 0 | 1. The row check goes through WaitFor, because the reload probably arrives asynchronously after the cancel.